The name-change handler in LoginSucceedPanelEvent uses locals with unclear names. One is the byte buffer used only to measure the length of the entered name. The other is the dictionary of form fields sent with the rename request. Readers have to decode these names to follow the logic. The same kind of unclear naming appears in the other panel and network scripts. The wanted outcome is a readability-only cleanup: clearer names and no change in behaviour.

Right now the handler encodes `Name.text` with `System.Text.Encoding.Default` into a byte array named `StringauAlertNeed`. It then copies that array's length into `nameLegth` and checks it against 16. The name of the array tells a reader nothing, and the array is used only for its length. I can read `.Length` straight off `GetBytes` and drop the temporary. The byte-based comparison stays exactly as it is, and the comments about platform-default encoding still hold.

The request dictionary is called `fore`, which is also unclear. I'll call it `postData` because it holds the fields passed to `NetPost.Instance.PostUserCheck`. The keys `userID` and `userNewName` stay the same. So do the `SentName` assignment and the arguments to the call. I'm not touching `nameLegth` itself, so the change stays narrow. The same pass renames `fore` to `postData` in ModifiInforPanelEvent and replaces other vague locals elsewhere. No behaviour should change, so a test only needs to confirm that names over 16 bytes still produce prompt 502 without a request. Names within the limit should still post the same two fields.